When updating, if the backed-up parameter file on the USB stick cannot be read or converted to the current version, the Updater says nothing. It then removes the pre-update backup anyway and reports "Update finished" as if all went well, so the device's settings can be lost without notice. A failed conversion should keep the original backup and be reported on screen.

Convert_Backup_Params works out the version of the pre-update params file. For versions 1 to 4 it reads the file, maps it into Backup_Params_V3 and writes Params.xml. For version 5 it copies the file as is. Every one of these branches has an empty catch, so a malformed file or a failed copy is swallowed. Control then falls through to the "Delete the PRE Params" step, and the only copy of the user's settings is gone. The method returns void, so the caller cannot know either. Simply letting the exception escape would also stop the rest of the update (the Backup copy into the flash folder and Clean_Backup), which is worse than finishing with a warning.

So I change the method to return bool. Each catch returns false before the delete step is reached, which leaves the pre file in place, and the normal path returns true at the end. The caller in the form keeps the result and switches the final label to a message saying the params were NOT converted. The test helper that invokes the method by reflection has to cast the result to bool. A test should write a truncated version-4 file, call the conversion after deleting the earlier converted output, and assert that it returns false and that the pre file still exists. A version-5 copy onto an existing Params.xml would now count as a failure too, which is probably right.